Several section lifecycle paths behave wrongly. A data-preparation task that has already faulted when checked shows no error and is not flagged as failed. Preparation with no content never reports that it has finished. Views are never notified when they stop being visible. Auto-refresh registration and synchronization skip or wrongly include sections by checking the wrong state or object. Feature controllers bound from properties can keep a stale or wrongly sized cache after controllers are cleared or the view changes. Sections should report failure, completion and visibility correctly, so errors show up and views stay in sync.

The data-preparation routine sets IsDataPreparingFinishing from creatingTask.IsCompleted and resets the cancelled and failed flags. A task that completed by faulting is therefore treated as a clean finish, with IsDataPreparingFailed false and no error control. When it is already faulted I need to mark it failed and call InsertErrorControl with the base exception from creatingTask.Exception. The null-content branch awaits creatingTask and returns without ever setting IsDataPreparingFinishing to true, so anything watching that flag waits forever. That branch needs to set the flag after the await.

In the main path, IsDataPreparingFailed is set inside the catch, probably off the UI context, while InsertErrorControl and IsDataPreparingFinishing are set later inside the dispatched callback. Setting the failed flag in that same callback, next to InsertErrorControl, keeps the two consistent. A failed state then never shows up before its error control exists. The catch only needs to keep the exception.

The visibility code has an outright copy-paste bug. The else-if that should raise RaiseOnViewDetachedAsync repeats the attach condition exactly, so it can never be reached and detach events never fire, either for this section or for the parents walked through topView. The detach condition must mirror a real transition: oldState at or above Visible and the new state below it. I apply the same fix in both places. I'm only fixing the detach branch here and leaving the attach condition as it is.

Recursive RegisterAutoRefresh compares section.ContentState with equality to Visible. Elsewhere visibility is compared with >= Visible, for example CalculateVisibilityState() >= ControlVisibilityState.Visible in the synchronize loop, so states ordered above Visible should qualify too. I'll switch it to >=. In that synchronize loop the guard reads !IsDataPreparing on the outer object instead of on the section being checked. One section that is preparing blocks all of them, while a child that is preparing gets synchronized anyway. It should check section.IsDataPreparing.

The feature-controller cache is the last piece. _featureControllersFromProperties is allocated once with ??= and sized from View.Logic.FeatureControllerMembers.Count. If the view or its logic changes, the old array stays and has the wrong length, so indexing can go out of range or keep stale entries. Clearing _featureControllers leaves that array in place as well, pointing at controllers that have already been unregistered. I'll null it out when controllers are cleared, and reallocate whenever its length no longer matches the member count. Reallocating only when needed keeps the cheap path when nothing changed. I should still check that nothing else holds a reference to the old array and expects it to survive.

Tests should cover several cases. A creatingTask that is already faulted must produce IsDataPreparingFailed true and an error control. A null content must end with IsDataPreparingFinishing true. A failure inside preparation must set the failed flag only together with the error control. Going from Visible to a lower state must raise the detach event once on the section and its parents. A child in a state above Visible must get auto-refresh registration. A section must not be skipped in synchronization just because a different section is preparing. Swapping view logic with a different number of feature-controller members must not throw and must bind fresh controllers.